The receipt validation code that handles unapplied amounts reaches its validation-issue objects through the current instance (Me.CreateUnappliedReceiptTransactionIssue, Me.CannotCreateReceiptForTheOrderIssue). These issue members are probably shared, so the qualifier is misleading and likely draws compiler warnings. The same pattern shows up in several fund-raising classes. I want these references written in the ordinary form so the build is cleaner and readers are not misled about what the issue objects belong to. Validation behaviour must not change.

In the unapplied-amount section of ARReceipt, the code builds validationKey from CreateUnappliedReceiptTransactionIssue.GetKey(Me). It clears CannotCreateReceiptForTheOrderIssue on every run by asserting False. When an overpayment arrives with no unapplied line, it asserts CreateUnappliedReceiptTransactionIssue, but only once, guarded by Me.ValidationIssues(validationKey). After a Yes it updates the amounts on the unapplied line and clears the issue. It re-asserts when no entered credit exists. Every one of these issue references goes through Me. The issue objects are probably shared members. Reaching a shared member through an instance is legal in VB, but it usually raises a warning and suggests per-instance state that isn't there.

The fix is to drop the Me. qualifier on the issue objects and leave everything else alone. I could qualify them with the class name, but other classes already make unqualified calls such as InvalidMarketCodeIssue.Assert, so the bare form matches what is there. Me.ValidationIssues, Me.ActualAmount and Me.BaseCurrency really are instance members and keep the qualifier. The arguments passed to Assert and GetKey stay as they are, including Me and unapplied. The same cleanup goes into the fund-raising classes, for InvalidPremiumProductIssue, InvalidStartDateIssue, InvalidAppealIssue and InvalidActivityDateIssue. A neighbouring string comparison also moves from EqualsIgnoreCase to StringsEqual with the ignore-case flag set to True.

The build should compile without these warnings. Existing tests should still show the behaviour unchanged. The overpayment question is raised once and not repeated while it is pending. The stale order issue is cleared on every run. The unapplied line's ActualAmount, PaymentAmount and BaseAmount are still computed with the same rounding.